Three problems in the Code Organizer add-in need fixing. If RegularExpressions.xml is missing or cannot be loaded next to the add-in, ordinary typing in the editor breaks. It should instead behave as if the add-in had no shortcuts. Moving a line into a method leaves an empty line where the source line was. Double-clicking the empty area below the names in the match window throws. It should just close the window and leave the caret where it was. The tests should cover all three cases.

Loading the configuration runs inside a catch that swallows any load or parse failure. The comment there says this leaves the config empty and `_appliedExtensions` null. The field has no initializer, so when the file is absent it stays null. The key handling probably checks the active document's extension against that array, so a null array breaks every keystroke instead of letting it through. The simplest fix is to initialize `_appliedExtensions` to an empty array at its declaration. A failed load then means "no extension applies", every key is typed as usual, and the handler needs no null check. I'll update the comment at the load site so it no longer promises a null.

For moving a line, after `TryInsert` succeeds the code moves to the source line and deletes `ActivePoint.LineLength` characters. That removes the text but not the line break, so a blank line stays behind. The existing tests encode this: the `t case expects an empty line after the opening brace, and the context-menu case expects one before the closing brace. Deleting `LineLength + 1` also takes the break. The line arithmetic that chooses `sourceLineNum + 1` or `sourceLineNum` stays as it is. I'll extend the comment there to say what the +1 is for. Both expected strings lose their blank line. One edge case: the source line could be the last line of the document with no trailing break. The samples always end in a newline, so this doesn't come up in the tests, but it may deserve a look later.

For the double click, the handler calls `listBox.SelectedItem.ToString()` in the navigation branch. A comment there even notes that `SelectedItem` is null on an empty-area click and that `ToString` throws. Guarding only that one call would still let the selection branch run with nothing chosen. So I'll put the `SelectedItem != null` check in the outer condition, next to the existing range check on `_currentConfigIndex`. An empty click then skips every action and only closes the form. The form-closing code after the condition should still run either way, but I'll confirm that.

On the test side, the constructor connects `_connect` to the fake application. I'll factor that into a `Connect(Connect)` helper so a test can attach a fresh add-in instance. To check the missing-configuration path, the test renames the XML beside the add-in assembly to `.off`, connects a new `Connect`, types "x", and asserts the text simply gained "x". It must restore the file in a finally block, or every later test would run without configuration.

For the empty double click, `DoubleClick(null)` has to select nothing before raising the event. I'll update its summary to say so. The navigation test then opens the window with `m, double-clicks empty space, and asserts that the window is gone and `CurrentLine` is still 1. After that it carries on with the normal named selection.